The crypt helpers in DataLibrary.Crypt mishandle several inputs. When a file's algorithm header is not recognized, decryption carries on silently instead of failing with a clear "file format is not recognized" message. Text with non-ASCII characters is damaged by string encrypt/decrypt. Empty input files are not finalized by the stream transform. Each case should behave correctly or fail clearly.

Right now the switch that picks a provider from the file header falls through on `default` with a bare `break`. That leaves `provider` null, and the `if (provider != null)` block is skipped. The caller gets no result and no error, and the input and output streams are probably left open. I'll close `inStream` and `outStream`, dispose `e`, and throw an `ArgumentException` with a localized message from `StringResource.GetString("The file format is not recognized.")`. That makes the caller see the problem. I'm not turning the null check into an error path, because after this fix an unknown header never reaches it. I still need to check that `StringResource` has a resource entry for that key and that callers catch `ArgumentException`.

The string encrypt and decrypt paths use `Encoding.ASCII`, which turns any non-ASCII character into '?'. Switching both sides to UTF8 fixes that and matches byte for byte for pure ASCII text. Data encrypted earlier that had non-ASCII characters already lost them, so nothing changes for it.

In the file-processing loop, if `bytesTotal` is 0 the read loop never finalizes. So I'll call `TransformFinalBlock(buffer, 0, 0)` in that case to get a proper final block or padding.

Tests should cover four things: an unknown header throws and releases both file handles; a round trip of a string with accented or CJK characters comes back unchanged; an ASCII string round-trips as before; and an empty file is handled.